The valve window that opens from the MDI form when a valve junction is selected does not know which valve it belongs to. It does not fill in the valve's number, name or loss, and pressing OK does not write anything back. A user therefore cannot view or change a valve's loss (Cv, Kv or K) from the window. The window should show the selected valve's current data and refuse a loss that is not a number. On OK it should save the edits and mark the model as changed, so the next run uses the new loss.

Today the MDI handler checks that the selected junction is a valve and then calls ShowWindow(New Valve_Form). The form is never told which entry of JctObj it is editing. It has no load handler that fills TXT_JctNumber, CMB_Name, TXT_Loss or the loss-option radio buttons, and BTN_OK does not write the values back. The fix starts with giving the form a JctIndex field. The MDI handler sets it through an object initializer, using the index it already holds.

On load I fill the number (read-only), the name and the loss value. I check the radio button in FRM_LossModel whose Tag equals JValve.LossType, so the option-to-type mapping lives in the designer Tags rather than in a Select Case. A CheckedChanged handler on the Cv, Kv and K options retitles LBL_Loss, so the box always names the unit being entered. On OK, a value that fails IsNumeric raises a CautionBox, returns focus to TXT_Loss and leaves the junction untouched. Otherwise I write the name, LossValue and the checked option's Tag into LossType. I refresh GoJunction's text if the junction has a drawn object. I then set ModelSavedFlag to modelNotSavedEraseOutputRequired so stale output is discarded, and close with DialogResult.OK.

The test builds a two-pipe job: reservoirs at 100 and 50 with a K 10 valve between them. It opens the window and checks that it shows "10" with the K option checked. It types "ten", answers the caution and confirms LossValue is still 10. It then enters 20, presses OK and asserts the saved flag. After a run, the flow should match my hand calculation with K 20 (about 532.3 gal/min), and DP_Jct(2) should equal K·ρV²/2 at the run's velocity. That proves the run really uses the new loss.